The address-space code that builds key and LED variables sets their data types with bare numeric identifiers (16299 and 16297). Nobody can tell which data type is meant, and a typo or model change slips through unnoticed. These data types should be referenced by name so the intent is clear and checked.

The key variable builder creates a BaseDataVariableState and sets its DataType to a NodeId built from 16299u in the Keys folder's namespace. The LED builder does the same with 16297u. The comment next to the key variable already warns that the id must exist in that namespace's type model, yet the raw numbers hide which types they are. I'll use the generated DataTypes.KeyState and DataTypes.LedState constants. They keep the same namespaceIndex argument, so the resulting NodeIds should stay equal as long as those constants carry the old values. I still need to confirm that.

I prefer the named constants over adding more comments beside the numbers, because the constants follow the type model if it is regenerated. The same cleanup is going into the access code for KeyCfgState and CmosBatteryState, and into the panel type definition id. Everything else on these variables stays as it is: the scalar rank, read-only access for keys, and read/write for LEDs. A test should check that a created key variable's DataType still equals KeyState in the given namespace, and that an LED variable's equals LedState.